The player ship collision script no longer builds against the current space platform class. It reaches the platform's physics body through an accessor the platform probably no longer offers, while other collision code (the repulsion system) uses yet another name for the same body. The platform is also missing some members the collision logic depends on. I want ship-to-ship and ship-to-world collisions to compile and behave as before: same sweep, same momentum exchange, same ownership rules. Velocity and mass should be read and written through one consistent body accessor, so a hit never mixes two views of the same rigidbody.

Right now the collision routine in PlayerShipCollision reaches the rigidbody in two ways. The sweep that looks ahead of the ship calls SweepTestAll on _spacePlatform.CachedRigidbody. The debug gizmo offsets, the velocities passed to GetCollisionVelocities, the GetPointVelocity lookup for GROUP platforms, and every write of the resulting velocity all go through CachedRigidbody too. Mass, however, already comes from Rigidbody.mass on both the player ship and the other platform. So a single collision reads velocity through one accessor and mass through another, even though both mean the same body.

The platform class exposes Rigidbody, and CachedRigidbody is probably gone from it, which is why this script fails to build. RepulsionSystem has the same problem under a third name, RB. Besides the body, this script needs platformType, Speed, ShouldOwnOtherPlatform and ConstrainToPlatform on the platform. The platform class has to supply those. Speed comes from the velocity magnitude. ShouldOwnOtherPlatform is true when there is no PhotonView or the view is mine. ConstrainToPlatform clamps the velocity in local space against maximumVelocity on each axis. The collision handler type it holds lives in the same namespace and needs to be added with it.

I could put a CachedRigidbody alias back on the platform so this file stays untouched. That would keep three names for one rigidbody alive across callers, and it would keep alive the very split between mass and velocity reads that makes this code hard to trust. It is cleaner to point every use in this script, and in RepulsionSystem, at Rigidbody. The physics stays exactly the same, because every call here (SweepTestAll, velocity, GetPointVelocity, the velocity assignments) is a plain rigidbody operation. The one open question is whether Rigidbody is a stored reference or looks the component up on each access. The old name hints that a cached field was expected. This path runs per collider and calls the accessor many times per hit, so I should check the property before relying on it.

The edge cases stay as they are. The sweep is still repeated for each ship collider, with its length tied to Speed times CAST_RANGE_SPEED_MULTIPLIER. The GROUP branch still uses point velocity and a mass of 1. The NaN warning on other velocities still applies; this change does not sanitize anything. Velocity writes in the world and group branch are still gated by ShouldOwnOtherPlatform on each side, so there a remote client never overwrites a body it does not own. In the PLAYER-vs-PLAYER branch, the player's velocity is set to y_1_new without that gate, and I am leaving that unchanged.

Outside this file, RepulsionSystem switches its AddForce call from RB to Rigidbody. I should search the rest of the project for any remaining CachedRigidbody or RB references on platforms, since any I miss will break the build.

A test should check three things. The velocity handed to GetCollisionVelocities must equal the velocity on the same Rigidbody whose mass is passed next to it. After a world or group collision, the owning side's body must end up with ConstrainToPlatform of the computed velocity, and a non-owned side must stay untouched. The sweep distance must track Speed times the multiplier, so a ship at rest sweeps nothing ahead of it.